The guild leader's page does not show the ranks' stored powers. After a player returns to the title, logs back in and opens the page, the invite and notice toggles for each rank do not reflect the saved settings. The page should show what each rank may actually do.

When the guild info packet arrives, the handler copies param.lUpdateTime and param.cRankPower into the GuildWnd and fills in the name, level and experience. It never touches the toggle buttons in m_TBtnRankPower1 and m_TBtnRankPower2. Within a session the toggles probably only look right because the player just tapped them. After a fresh login they fall back to their default state, even though m_cRankPower holds the real powers.

The fix is to set each toggle from the packet. Bit 0 of cRankPower[0] and cRankPower[1] is invite, and bit 1 is notice. A loop over i from 0 to 1 sets the state to (power >> i) & 1 for both rank arrays. Doing this in the packet handler covers login and every later update from one place. The test should set rank 1 to invite and rank 2 to notice, leave to the title, log back in, open page 3, and check that the StateNums read {1,0} and {0,1}.